Parsing a legacy USB packet goes wrong in two ways. A message ID that is defined but has no parser throws an exception when it should just be refused. The destination address also comes out wrong. TryParse should return false for such messages and should report the real destination address.

In LegacyUSBPacket.TryParse, an ID that passes Enum.IsDefined but matches no switch case falls to the default branch, and that branch throws "Missing implementation for LegacyUSBPacket parsing." A Try method should not throw here. This is a valid, defined message that we simply don't build a class for, so the default branch should return false, just as an undefined ID does. I'll update the comment above the IsDefined check to say so. The destination byte is handled as `bytes[4] ^ 0x80`, and XOR flips bit 7 instead of dropping it. A PC address of 0x01, with the top bit clear, therefore comes out as 0x81. Masking with 0x7F drops bit 7 whether or not it is set, which is what "left-most bit ignored" actually means.

A test should parse a bay-used advertisement with destination 0x01 and source 0x11 and check that both addresses come back unchanged. It should also check that a defined but unhandled ID makes TryParse return false rather than throw.